Users can search the text of the opened entry for a word only through code. No control on the search form does it. The search window should let users jump to each occurrence of the typed search text in the open entry, wrapping around after the last one. That way finding a word in a long text is one click away.

At present the test calls IfrmMain.SearchInTextField directly with "wood" and then "metal". It checks that the TextControl selection steps through starts 0, 14, then back to 0, each with length 4. After a search for a missing word, m_iFindText_Start must be 0. Nothing in frmSearch calls SearchInTextField, so users cannot reach the feature. I will add a cmdSearchInText button whose click handler passes txtSearchText.Text trimmed to m_IfrmMain.SearchInTextField. Its caption comes through the language table with a new index, the same way the other labels get theirs. The language resources probably need an entry for that index, and I still need to check them.

The test should go through the UI instead of the interface. Each iteration clicks the button, and for the miss it sets txtSearchText to "metal" before clicking. The assertions stay the same. This pins down that the button is wired and that the text box feeds the search. The loop clicks without setting the text, so the test presumably relies on txtSearchText already holding "wood" from earlier steps. I should confirm that, or the first click would find nothing.